When the background query or the background print preparation fails, the screen still binds and sums the results, or goes on to print, as if the work had succeeded. The progress window can be left open as well. The user should see the error message and nothing else should happen.

MyWork_RunWorkerCompleted never checks e.Error. It assigns Mytable to MainList.DataSource, calls ShowSum("accamt"), and only afterwards closes FrmMessage. If the DoWork handler throws, Mytable is probably empty or stale, and the user gets no hint of what went wrong. The later completion handler near the print code has the same gap. It closes FrmMessage and then calls BaseOp.Print with PrintSet, which may be only half built.

In both handlers I'll check e.Error before any of the result work runs. If it is set, I make sure FrmMessage is closed (null-guarded, as the existing code does), show e.Error.Message through BaseOp.Msg, and return. In the print handler the close already comes first, so the check can go right after it. I'm not wrapping the DoWork bodies in try/catch, because the RunWorkerCompleted path already gets the exception, and handling it there keeps all UI calls on the UI thread. Cancellation is a separate case and I'm leaving it alone. A test should make DoWork throw, then check that the message shows, the progress form closes, and neither binding nor printing happens.